Drawing code in the column and beam modules picks its layer names from ProjectGlobals.LAYS using bare numeric indices such as 6, 15, 11, 13 and 4. Nobody can tell which layer a number means, and a typo quietly draws on the wrong layer. Layer references should name the layer they mean.

In this column file, the stirrup drawing takes ProjectGlobals.LAYS[6] and CreateDemir takes LAYS[15]. Elsewhere, beam and column code uses 6, 15, 11, 13 and 4 for the same kinds of things: thin rebar lines, spacing-arrow boundaries, rebar views, dimensions and hidden beam section lines. A comment in one column file even says "drawn on the layer in slot 15", which shows how opaque the index is. I plan to add a named enum, LayName, whose members map to those slots: DonatiInce, AralikOk, DonatiGorunus, Dim and KirisSecHid. LAYS can then be indexed by it, either through an indexer or by casting.

A set of int constants would also work. An enum keeps call sites typed, though, and stops a stray literal from slipping back in. The values must match the existing slots exactly, so output stays the same. I still need to check how LAYS is declared so the enum index compiles, especially where callers cast to string. A test should confirm that each LayName member resolves to the same layer string the old number gave, and the slot-15 comment should be reworded.